The FlyNowPageV3 page class no longer compiles. Its cost-line template and grid builders and its payment-summary template are now defined in two parts of the same partial class, so the build fails on duplicate members. The page should build with exactly one definition of each, and its cost lines and payment summary should render as they do today.

This file defines CreateCostLineTemplate, CreateCostLineGrid and CreatePaymentSummaryTemplate on the partial FlyNowPageV3. Another part of the same class, FlyNowPageV3.7.xaml.cs, defines members with the same names, and C# rejects a member defined twice across partial files. I need to keep one copy. I am keeping the one in the other file and taking these out of the build with two #if false blocks, each with a comment naming where the live copy is. Deleting them outright would also work, but keeping them beside CreateFramedCostLineTemplate lets me compare the two copies more easily for now. CreateFramedCostLineTemplate stays active, and it probably still calls CreateCostLineGrid, so it will now bind to the other file's version.

The risk is that the two copies differ. I still need to check that the other file's grid and payment summary use the same bindings and layout, because callers such as LoadServiceLevelDataTemplate and LoadServiceItemTemplate will silently switch to it. The Services.Dependency using looks unused once these bodies are excluded, so I am dropping it, but I will confirm nothing left in the file needs it. To verify, the build must succeed, and the fly-now page must still show its cost lines, framed cost lines and payment summary with the same content.